Deserializing saved data from the main program through the library's binary deserialization helper fails. A serialized List<PLATEPOINT>, such as the data tab's export plate selection, cannot be read back, because the point type lives in the main program and not in the library. Objects that carry a DateTime are also rejected. The helper should restore these lists and values correctly, whatever assembly version wrote them, so that export and plate-selection features work from saved or copied state.

The generic deserializer builds a BinaryFormatter with the simple assembly format and a custom binder. In BindToType, the binder maps mscorlib to the core library and sends every other assembly name to Assembly.GetExecutingAssembly(). That is this library. When the caller asks for a List<PLATEPOINT>, the element type is defined in the main program, so the lookup in the library finds nothing and deserialization breaks. Separately, the allow-list check only admits mscorlib types that are primitives, string, or in System.Collections.Generic. DateTime is none of these, so any payload with a DateTime field probably gets refused.

I'll give the binder an assembly field that defaults to the executing assembly, so other users keep today's behaviour. At the call site I'll set it from the requested type: the first generic argument's assembly when T is generic, otherwise T's own assembly. I could resolve names by searching every loaded assembly, but that is looser and could match the wrong type. Tying the lookup to the caller's type keeps it narrow. One edge case remains: a generic T with several arguments from different assemblies, or a nested generic, still resolves only against the first argument. That covers the lists we use now. I'll also add DateTime to the permitted core types alongside string.

A test should round-trip a List<PLATEPOINT> through the helper and check the bSelected flags. It should also cover an object holding a DateTime. The data-tab export test that reads m_ExportPointInfo is probably the right place to exercise this end to end.